The downloaded-order "pages" run checks a sanction, a note and the person forms, but it never adds a note through the memos page's add button. That add-note flow is only covered by one order-form test, where it is written out inline. The "pages" run should also add a note on the "Vorbereitung" page, save the order, and report the note subjects in its result. That way both tests exercise the same user action.

Right now the test that adds a note on an order opened from the list does everything inline. It registers a WhenShown handler for frmEditMemos. The handler fills txtBetreff and txtNotizAnzeige, calls ValidateChildren and clicks btnNotizenKategorien_OK. The test then calls the private AddNew_Click on the MemosPage through reflection, with a null sender and EventArgs.Empty. The "pages" program run also needs to add a note, and copying that block there would give two copies of the reflection and field names to maintain. So I'm pulling the steps out into an internal static helper in the Probe class. It takes the page, the subject and the text, so the other test file can call OrderFormTests.Probe.AddMemo. The existing test keeps the same sequence and values ("Stall", "Boden nass") and simply calls the helper.

In the program run there are two edge cases. Leaving a page with unsaved changes asks whether to save them. The run handles that by calling form.Save() before moving to the memos page, which matches answering "Yes". It saves again after adding the note so nothing is asked when the program ends. The answer then gets the Betreff values of the grdNotizen rows appended. The expected string becomes "2,W,14;Hof,Stall;…", which fixes in place both the note that already exists ("Hof") and the new one, in that order. The helper has to register WhenShown before invoking AddNew_Click, because the dialog is probably shown modally from inside that handler.